When the bowler average service rejects a save, for example because the average does not match the pins and games, the presenter still reports success and fires the Updated event. The form acts as if the bad average were stored. A rejected save should fail and should not announce an update.

Right now SaveViewModel in the bowler average presenter calls SaveBowlerAndAverage and passes the response to ShowValidations. After that it raises View.Updated whenever a handler is attached, and it always returns BaseResponse.Success. The doc comment even says so outright. The service's verdict is therefore only shown to the user. The caller of Save and anyone listening to Updated both believe the save went through, so other screens may refresh or close on data that was never stored.

The fix is to return the service response as it is, rather than building a new result, so its errors travel upward. Updated should also fire only when response.IsSuccessful. ShowValidations stays where it is, so the messages still appear either way. The comment needs rewriting to match. A test should make the service return a ChangeResponse with an error message and then assert two things: that presenter.Save() returns false and that the Updated handler never runs.